Several list-query methods take a trailing caller-supplied string (a where clause, extra SQL, suffix or sort text) and glue it onto the generated query unchecked. That includes the VerificationPinAttempt overload with a where clause. Any text is sent to the database as-is. These overloads should reject text that is not a proper filter condition with a clear "Invalid filter" error, and keep accepting valid conditions.

Today the four-argument VerificationPinAttempt overload builds the query from Models.VerificationPinAttempt.ALL(selectColumns, topRows, topIndex), appends whereClause directly, and passes the result to Utils.V. The same append-without-checking pattern appears in the sibling overloads for SchoolFeesMain, Poll, CustomerPhone, AlertType, ParkingAttendant, TopupGloTrans and PensionerVerification. I want one consistent guard across all of them, not a different regex in each place. So I'll pass the trailing string through IsFilterCondition. If it qualifies, it is appended unchanged. If not, the method throws an Exception with the message "Invalid filter" before Utils.V runs, so no query executes. I'll keep it an inline conditional so each method stays a one-liner.

Empty or null clauses need care. They used to append nothing and work. Whether they still pass depends on how IsFilterCondition treats them, and that still needs a look, as do callers that pass sort text like SortColumnAndDir. Tests should check three things: an accepted condition yields the same query text as before, a rejected one throws "Invalid filter" without calling Utils.V, and the empty-string case behaves as intended.